Several entity classes are cluttered with redundant casts and magic-number checks on enums, such as a cast to byte compared with 0, or a cast to bool on a value that is already bool. This hides intent and invites mistakes. Comparisons should use the named enum values, and casts that do nothing should go, with behaviour left unchanged.

In EntityFactory, the view lookup accepts a situation match only when the situation is non-zero, and it tests that by casting pSit to byte and comparing with 0. The comment already says "non-zero", so this reads better against AnimationSituation.NONE. That is only equivalent if NONE is the zero member, which I still need to confirm in the enum. Show and Hide cast activeSelf to bool, but it is already bool, so the casts add nothing. The `!` stays where it is once the cast is dropped, without any change in meaning.

The same cleanup fits the sibling classes. EntityWharf compares wharfState to 0 with a WAITING comment, which becomes WharfState.WAITING; that also depends on WAITING being zero. Elsewhere, GetComponent<T> casts and float or int casts on values that look like they already have that type can go. Before dropping each numeric cast I will check the operand types, because removing one could change division or overload resolution. A test should check that view lookup still returns the same entry for an empty name with the NONE situation.